On Android, the user's GDPR consent never reaches the bound native library. The app just logs the answers and always reports success. The consent should go to the library, and its real result, including a failure, should come back to the app. The app's country-code handler also needs to be given to the library.

Right now AndroidPrivacy.SendGdprConsent logs the three answers and immediately raises OnSendGdprConsentResults with Results = true. The bound libraries were assumed to take no consent call. The mudmaster WatchIFReceptor does expose sendGdprConsent(Context, boolean, boolean, boolean, observer), and the observer reports the result through onSendGdprConsentResults(boolean). So I'm binding that method. I'm also binding setRequestCountryCodeObserver, and AndroidCountryCheck's constructor will register itself through it, so the library asks the app's observer instead of code reaching the ICountryCheck dependency directly. The managed observer has to be a Java.Lang.Object so it can cross into Java, and it forwards the boolean into the event. The result may now be false, so callers can no longer assume success.

Registering the Java-callable method needs a marshal delegate in the shared delegates file whose shape matches (IntPtr, IntPtr, IntPtr, bool, bool, bool, IntPtr) returning void. The name follows the existing convention: _JniMarshal_PPLZZZL_V, placed next to the other PPL entries. Tests should check that a false from the observer captured in the sendGdprConsent arguments surfaces as a failed result. They should also check that the observer handed to setRequestCountryCodeObserver answers country-code requests.